Failures from unavailable options, such as a flash package that cannot be activated, are logged under the User category. That category is meant for messages aimed at the user, so these internal errors get mixed in with them. They should be logged under a category that clearly marks them as errors, so they can be filtered and found apart from user messages.

Both catch blocks for OptionUnavailableException in this file log with LogCategories.User. One goes through NuLogger.Error with a formatted failureReason. The other goes through NuLogger.Write with TraceEventType.Error from ActivateMultiphaseFlashPackage, which then returns false. The logger's category enum is gaining Error, All and Application next to None. That lets these sites name the error category directly, so I don't have to reuse User or fall back to None.

I'll switch both calls to LogCategories.Error. The message text, the severity and the false return stay as they are. Other files are being recategorised at the same time, some to Application or All, so I should check that whatever filters or listeners consume categories handle the new values. I can't assume they do. A test should show that an OptionUnavailableException in each path produces a log entry in the Error category and no longer in User, and that ActivateMultiphaseFlashPackage still returns false.